The sign-up dialog does nothing useful. Clicking Create Account only pops up "Registration API will be connected here." and throws away whatever was typed. The three input boxes also have no visible labels, so users cannot tell which box is which. Registration should actually create an account through the API. The user should see the server's answer, and the dialog should close once the account is created.

Right now the RegisterForm create button's Click handler ignores the username, email and password boxes and shows a fixed placeholder message. CreateTextBox receives a placeholder string but never uses it, so the fields appear unlabelled. AuthService.RegisterAsync is being changed from a stub to a real post to "auth/register" through ApiService, and ApiService is meant to report every failure as Success = false with a message rather than throw. Because of that, the form can stay simple. I make the handler async, build a RegisterRequest from the three Text values, await RegisterAsync, always show response.Message, and call Close() only when Success is true. That last part matters: a refused or failed registration keeps the dialog open so the user can fix the input. LoginForm gets similar wiring at the same time, but on success it opens the Dashboard and closes instead of showing the message, so the two dialogs do not behave exactly alike.

For the labels, I use the placeholder argument CreateTextBox already receives and add a Label 25 pixels above each box at x 42, the way LoginForm labels its fields. I still need to check that the existing y spacing leaves room so the labels do not overlap the box above. Tests of the service should pin down three things: a registered account can log in, a duplicate username or an empty email is refused, and an unreachable server yields a failure message instead of an exception.